Disposing a SocketNetwork ends its receive and send threads with Thread.Abort. That call is unreliable or unsupported on some runtimes and can interrupt a thread in the middle of a socket operation. Dispose should still stop both threads and drop unsent packages, without forcibly aborting anything.

Right now ReceiveThreadRun and SendThreadRun each loop on while (true). Dispose calls Abort on mReceiveThread and mSendThread and then sets both to null. The nulling is what lets a later Connect create fresh threads. The trouble is that Abort is the only thing that ends the loops, and Abort throws on runtimes that don't support it and can cut a thread off mid-operation. I want each loop to leave by its own choice. I could add a separate volatile stop flag, but the references already carry that meaning. So each loop will keep running only while its field still points to the current thread. Dispose then only has to null the references. If Connect starts new threads afterwards, the old ones still see a reference that isn't theirs and exit, even though the field is no longer null.

The exit is cooperative, so a thread only notices at the top of its loop. A receive thread blocked in a socket read probably needs the socket closed to wake up, and I still need to check that Dispose closes it. The fields are read across threads without volatile, so visibility is worth a look too. A test should dispose and check that both threads finish. It should also dispose and reconnect and check that the old threads end while the new ones keep running.